The ElraZo vendor's fields are named with unclear Hangul glyphs such as 냊낮, which makes the fundamentals reports and the other partial-class files hard to read and maintain. They should get descriptive names, and the reports should behave exactly as before.

In this file, both fundamentals reports call FundamentalsRequests.GetFinancialInformation with a field named 냊낮, the symbol's id in a one-element array, and the request's cancellation token. Nothing in the name says this is the REST client the vendor sends its broker requests through. The other partial files use the same field for GetPositions, GetOrders and the time-and-sales calls. They also use opaque names for the account numbers set, the position caches and the socket handlers. Renaming the field to restClient makes its role clear from the call sites.

This is a pure rename. The early return on an empty result and the use of only the first entry stay as they are. Because the type is split across partial files, every reference has to be renamed in the same step, and the build has to succeed across all of them. No new test is needed beyond making sure the existing reports still run.